When appointments are written to a PST, the flag request text (for example "Follow up") from the source appointment data never shows up on the written appointment item. Other flag properties come through. The flag request should be carried over so follow-up flags on appointments are complete.

In the block that copies properties from objAppoInfo onto rdoAppointmentItem, every flag field except FlagRequest is assigned to the item. FlagDueBy is set only when it is neither DateTime.MinValue nor DateTime.MaxValue, and FlagIcon and FlagStatus are assigned directly. The FlagRequest line is the exception: it assigns objAppoInfo.FlagRequest back to itself. That is a no-op, probably a slip of the wrong target name, so the RDO item never gets the request text. The fix is to assign it to rdoAppointmentItem.FlagRequest, the same way the neighbouring flag properties are handled.

I won't add a null or empty guard the way FlagDueBy has its date-sentinel check. The other string-like properties here are assigned directly, but I still need to check whether rdoAppointmentItem.FlagRequest accepts a null value. A test should write an appointment with a non-empty FlagRequest and read the stored item back. It should confirm that FlagRequest matches and that FlagStatus and FlagIcon still match.